Several tests count logged exceptions by hooking Unity's log callback themselves. In the GP38 preset test the handler is never unhooked, so it outlives the test and keeps counting exceptions from later tests. Every test should be able to check that nothing threw during it, with cleanup guaranteed.

In the preset test, an anonymous lambda is subscribed to Application.logMessageReceived to count LogType.Exception entries, then checked with Assert.Equal(0, errors). It is never unsubscribed, so the closure stays attached after the test and keeps counting in whatever test runs next. Other tests repeat the same pattern by hand. Some remove their handler afterwards. CabAudioTests keeps its own list and hooks the callback in its constructor and Dispose. Fixing only this one lambda would leave the duplication, and the next copy could repeat the leak.

I'll move the recording into the World base class. It will subscribe in the constructor, unsubscribe in Dispose before Engine.Reset, and keep each exception's text in a protected list. Tests then call Assert.Empty(Exceptions), which prints the messages on failure instead of a bare count. One difference is that recording now starts when the fixture is built, not partway through the test. An exception during SavePreset or setup would now fail the test, which is stricter and probably wanted. CabAudioTests has to drop its own hook, or it would subscribe twice. The two existing preset assertions then check both the load and the shop sync with no leftover subscription.